On a touch screen there is no way to press the soft keys. Screens such as the menu or the researcher level-up offer "返回" on the right soft key, but nothing shows that label or lets a tap reach it, so a player without hardware keys can get stuck in a screen. The top screen's soft labels should appear at the bottom corners of the view, and a tap on one should act like pressing that soft key.

Right now FormManager.Draw draws every form, bottom one first, and then the touch effects. Nothing draws the top form's soft labels, and nothing registers a touch area for them. The tests reach soft keys only through h.Key("SOFT_RIGHT"). That works in the harness but has no touch equivalent. Each form already reports its labels through GetLeftSoftLabel and GetRightSoftLabel.

I want to draw the labels once, in FormManager, after the forms. Doing it in every form would spread the same code across all of them. Only the top form matters, because only it receives keys. Each label gets a small dark box, the white text centred in it, and a touch area whose id is GameView.V_BUTTON combined with Canvas.KEYID_SOFT_LEFT or KEYID_SOFT_RIGHT, so a tap goes down the existing soft-key path. Empty labels, and a missing top form or view, draw nothing. The box has to stay small enough to miss the game screen's lowest content, the building info's buttons and text. The ranking test also needs a look in case a bottom tap now lands on a label, and its name should say what it taps.

The tests should tap the label rather than send the key. On the menu, I check that "返回" appears in the texts before tapping it. In the research test, I open LV提升 (type 33) by tapping 0x20003 twice, tap 返回, and assert that the research menu is back on top. After that, reaching train develop probably takes two taps on 0x20000, since the selection now sits elsewhere.